Other parts of the add-in cannot easily get at the host's ribbon collection or the Excel application factory. They need a simple, shared way within the assembly to reach both through the add-in host class, so ribbon and application code stops depending on lower-level helpers.

The AddInHost class in ExcelAddInHost already has helpers such as GetWorkbookHost, which returns the RibbonUi.ExcelRibbonCollection, and GetApplicationFactory. It also has IsInstanceNull, which checks the shared _instance. Callers elsewhere probably either reach these helpers by other routes or repeat the lookup. I want named Friend Shared entry points: a Factory property that wraps GetApplicationFactory, plus a Ribbons property and a GetAppWrapper function that both return GetWorkbookHost. I keep both forms of the ribbon accessor because some call sites probably read more naturally as a property and others as a method call. They are thin pass-throughs and add no caching, so behaviour matches calling the helpers directly.

Being Friend keeps these accessors inside the assembly. If the host is not yet initialized, the result is whatever GetWorkbookHost and GetApplicationFactory return in that state, which still needs a look. Call sites in other files will move to the new names. A test should confirm that Ribbons and GetAppWrapper return the same object GetWorkbookHost does, and that Factory matches GetApplicationFactory.